Removing a virtual directory leaves any cached applications at or below it in the site's application list. After a commit, those applications still appear in the collection, even though their metabase nodes were deleted with the directory's subtree. The application cache should drop them too, so that keys and later edits stay consistent.

Today RemoveVirtualDirectory takes out of _VirtualDirectories the path itself and every key below it by whole segments. It also deletes the node, whose subtree holds any applications below it. But the site's _Applications cache is untouched, so an application like /docs/annual lingers in DefaultSite.Applications after /docs goes. The site already prunes its own cache in RemoveApplication, keyed by the application path. So I pull that pruning into a Friend helper on the site that matches on each application's FullPath. The virtual directory's collection keys are relative to its application, not site paths, so FullPath is the common ground for both callers. The match is case-insensitive, on the exact path or on path plus "/", so a sibling like /docsets survives when /docs is removed. If the cache was never loaded, the helper does nothing.

RemoveApplication then calls the helper with Application.FullPath, and the directory removal calls it with VirtualDirectory.FullPath. A test should add /docs/annual and /docsets/live, remove /docs, and edit /docsets/live. After reopening, the application keys should be exactly "/", "/shop" and "/docsets/live".